Generating a tube layout with only one row crashes with an index-out-of-range error when the not-nourished tubes around the middle are being closed. That check always looks at a second row, which a single-row coil does not have. Also, when a layout call bails out early and returns false, the previous tube grid is still replaced by a fresh, empty one. Single-row coils should compute correctly, and a failed call should leave the existing grid alone.

The not-nourished logic closes a tube once its Y is at or below the lower of two reference tubes. Both sit in the tube slot at index NotNourishedMiddleRowsNumber + NotNourishedUntilRowsNumber / 2 - 1, one in row 0 and one in row 1. The row index 1 is hard-coded. When RowsNumber is 1, the Tubes array has a second dimension of length 1, so that access throws. My fix is to clamp the row index to Math.Min(1, RowsNumber - 1). With one row, both references become row 0 and Math.Min collapses to that tube's Y, which is the sensible meaning. With two or more rows, the behaviour is exactly what it is now. I prefer this to wrapping the whole comparison in a RowsNumber check, which would duplicate the condition.

Separately, Tubes = new SingleTubeDAKAR[TubesNumber, RowsNumber] runs near the top of the method, before validation that can return false. A rejected call therefore throws away whatever grid was there before, even though nothing new is built. Moving the allocation to just after the last early return keeps the old grid intact on failure. It also means the dimensions are read after any setup in between, which could matter if those counts are adjusted there; that part still needs a look. I need to confirm nothing between the two spots reads or writes Tubes. The code that sets CalculatedX and CalculatedY should be checked for that.

Tests should cover a single-row layout with not-nourished rows, run without an exception, with the correct tubes closed. They should also confirm a multi-row layout gives identical results, and that a call returning false leaves the previous Tubes reference unchanged.